Pasting in the file browser goes wrong when the clipboard no longer matches the disk. A copied file deleted before the paste still shows up in the new folder's listing. Cutting a folder whose copy to the target fails (for example, because a read-only file is in the way) deletes the source anyway, so files are lost. Paste should list only what actually arrived, and a failed cut must leave the originals untouched.

In PasteFiles, when MoveFile refuses a cut folder, the code calls FileIO.CopyDirectory and then FileIO.DeleteDirectory on the source without checking whether the copy worked. A read-only file at the target can make the copy fail, and the source is removed all the same. The fix is to delete the source only when CopyDirectory returns true. I am assuming its boolean return actually reports failure, which I should confirm. When the paste finishes, each clip item is moved to the target directory and its attributes are read again. The return value of GetFileAttribute is ignored, though, so an item that was never pasted, such as a file deleted after the copy, is still listed, with stale data. I will skip any item whose attribute read fails.

The list box stays usable while the worker thread runs, so the user can tap entries during a paste or delete. I will disable MainListBox when each operation starts and enable it again in both completion paths. I will write two tests. The first copies b.txt, deletes it, pastes, and asserts that b.txt is not on screen. The second makes a Music folder in the target holding a read-only c.txt, cuts Storage\Music, pastes, and asserts that the source c.txt still reads "new".